When lines of a shipping order are signed off, the order's own sign status does not follow. It should read Signed once every line is signed, Open while no line has any sign-off, and PartSigned for anything in between, so order-level views and filters show where sign-off really stands.

The service already handles sign-offs per line in shipping_detail_history and builds sign numbers, but nothing recomputes SIGN_STATUS on the shipping_order header. I want a small private helper that loads the order through _shippingOrderCrud.GetByQuery, does nothing if the order is missing, and sets the status from the full set of lines. I will recompute it every time from all the lines rather than adjust it step by step on each sign event. That way the result does not depend on what the header held before, and running it twice gives the same answer. Any mix, including lines that are only partly signed, becomes PartSigned.

The helper only changes the loaded entity. The sign-off path that calls it still has to run the save, and I need to check how its unit of work commits. An empty list passes both All checks, so it would come out Signed. Callers must therefore pass every line of the order, not just the lines touched in this sign-off. Tests should cover four cases: all lines signed, no lines signed, a mixed set, and an unknown order id, which should leave everything as it is.